In free mode, if two guide rewards come in close together, the flying coin effect goes wrong. A reward text can stay on screen, and the balance may not end up right. Each reward should fly, land, add its amount and then vanish, however closely rewards follow one another.

The test already checks that one guide reward moves the balance to 5200 and sets eatGuide to 1. What it does not cover is a second reward fired by MissionEnterGuider while an earlier coin is still in flight. My guess is that the flying-coin code keeps a single shared target text or tween, so a new reward reuses or overwrites the one in flight. That would leave an orphaned "targetText(Clone)" behind, and the landing or payout could be lost or doubled. I would rather give each reward its own flying instance and its own landing than block or queue the second reward, because the player should see both coins.

The test calls MissionEnterGuider twice, half a second apart, then runs 3.2 seconds. The balance should be 5400, which means each reward adds 100, and no "targetText(Clone)" should be left. The existing result-panel asserts for the guide count and price then have to be checked against this extra activity, as later lines may depend on how many guides were taken.